The level list ends up off its page. After leaving the garage, the list for the current map is not centred. Dragging past the first or last map leaves it wherever it was dropped. It should always settle aligned on the selected map's page.

Right now setDisplayTrue always calls resumeRightPosition(-screenWidth). It assumes reset has already placed the list exactly one page to the right of the target. Index 0 does start at screenWidth, but other indices start on their own page, so they slide one page too far. If the list is shown again without that offset, for example coming back from the garage, it lands wherever the fixed slide leaves it. I'll compute the slide from the current position instead: the target is -bigLevelIndex*screenWidth, so the distance is that target minus localPosition.x. This corrects any start position, not only the one reset sets up. The reset comment needs updating to match.

In setRightPosition, a drag of more than 160 units at index 0 or at the last map starts no slide at all. Both branches should slide back to parentStartPosition, as short drags already do.

In MenuTests, the test should check that after exiting the garage and waiting 0.5, listParent's x is exactly 0. I'll also assert that MainUIController's right panel is active once the start dialog is dismissed.